Several scripts use misleading local and field names. In the blinking component, the Renderer field is called allRenderer, yet it holds only this object's own renderer. Other scripts have names like myWaterLand on a wreck mission or myAircraft for a car. These names make the code harder to read and maintain. They should describe what they actually hold, with behaviour left unchanged.

In Clignote, Start fetches GetComponent<Renderer>() into a field named allRenderer, and changeColor sets material.color on it. The "all" suggests a collection of renderers, or the renderers of children, but it is only the single Renderer on this GameObject. I'll rename it to myRenderer, which matches the project's habit of my-prefixed references such as myWarn and myCheckmain. I'm not changing the type or the lookup. It is a private field, so nothing outside this class can reference it. Still, I should check whether it's serialized in any scene or prefab data, though a private non-serialized field probably isn't.

The same cleanup runs across other scripts. In CheckWarn, Material fields named thisRenderer and childRenderer become thisMaterial and childMaterial. The star pickups in WreckStar and TempestStar get myMission in place of myWaterLand. The speed display gets myCar in place of myAircraft. Ladder and WeaponSystem get clearer temporaries. In these two, the redundant (GameObject) casts on Instantiate calls are also dropped. Since only names and redundant casts change, the check is that everything compiles and the colour blinking behaves exactly as before.